Several data-access paths leave database resources open when things don't go to plan. If a caller stops iterating group items early, or an exception occurs mid-read, the data reader is never closed. The single-row and multi-row delete paths can leave a transaction undisposed when the command throws. The lazy list load also sets up its new list before the read preparation runs. Readers and transactions should be released on every exit path: early stop, exception or normal completion. Otherwise connections stay tied up and later work on the same connection can fail.

The group-item enumerator is an iterator. It opens a reader with m_command.ExecuteReader, yields one item per row through GetGroupItem, and calls reader.Close only after the while loop ends. That close runs only when the caller enumerates to the very end. A foreach that breaks early, a LINQ First, or an exception thrown from GetGroupItem or the consumer all leave the reader open. The connection then probably can't run another command. Wrapping the loop in try/finally fixes this, because the compiler runs the finally block when the enumerator is disposed, and foreach always disposes it. A using block would also work, but I'm keeping the explicit Close to match the existing call. ExecuteReader stays outside the try, since if it throws there is nothing to close.

In the delete paths, the single-row delete begins a RepeatableRead transaction, runs ExecuteNonQuery, and then commits or rolls back depending on whether rows were affected. It never disposes the transaction. If ExecuteNonQuery throws, the outer catch reports false and the transaction is left hanging on the connection. The per-row loop does call transaction.Dispose, but only on the success path, so an exception skips it too. Putting both inside using blocks keeps the commit and rollback logic exactly as it is and guarantees disposal. Disposing an uncommitted transaction should roll it back, which is the right outcome for a failed statement.

In the lazy list load, m_data is given a fresh list before ReadDataIfNeeded runs. If ReadDataIfNeeded throws, an empty list is left in place, which may make later code believe data was loaded. If ReadDataIfNeeded itself touches m_data, the fresh list could be overwritten. I still need to check what ReadDataIfNeeded does with m_data. Creating the list right after it, just before reading from m_reader, avoids both problems and keeps the partial-fill behaviour the comment describes.

Tests should cover three cases. First, enumerating group items and breaking after the first item should leave the reader closed, so a follow-up command on the same connection succeeds. Second, a delete whose command throws should return false and leave the connection usable for a new transaction. Third, the per-row loop should still return the count reached before an exception.